Some gameplay tests do not play the game the way a player does. One forces the level into its end state and calls the last-chance path directly. Another builds an invented tower type with made-up prices and pushes it onto foundations through internal calls. These tests can pass while the real game is broken, and they pin internals in place. I want this file to keep only tests that go through a real hub and level, and the two synthetic ones dropped.

Two tests in this file set up their own conditions instead of reaching them through play. PauseFreezesTheLevelAndLastChanceGivesLivesBack starts a level and taps WAVE twice. It then checks an enemy's distanceToEnd across Pause and Resume. After that it assigns GameplayState.END by hand and calls LastChance(5, null) directly, expecting life 25 and hasOneLastChance false. TowersArePaidFromResourcesAndSoldForPartOfWhatTheyCost goes further. It loads a hand-made TowerType with price 260 and one upgrader costing 90, and makes a prefab for it with Engine.AddPrefab. It calls foundation.SpawnTower(type, true) before gameplay.SpawnTower, sets resources to 130, and asserts sell refunds and resourcesSpent against those invented numbers. Neither reaches its state the way a player would, so the checks say little about the shipped data or flow.

The same clean-up runs through the other test files. Fixtures that registered fake scenes or stub components are replaced by starting the real game, and tests of isolated helpers are dropped. Rewriting these two through the UI would mean driving the real end-of-level popup and real tower menus. I'd rather remove them now than keep internal-call versions. Whether pause, last chance and tower buying or selling are covered by a journey-style test elsewhere still needs a look. It probably isn't fully covered yet.

The test after them, AMissionsLivesWavesAndEnemyModifiersHoldInItsLevel, uses Hub() and the level flow and stays. After removal I need to check whether helpers the deleted tests used, such as Enemies, Tap with WAVE, and the TowerType, StatUpgrader and Tower references, are still used. I also need to check for usings that are now unused. The remaining tests should still build and run.